When deco mode asks for its locked spots without rooms, a locked room still shows up in the list alongside the locked plant spots. The list without rooms should hold only the non-room containers that are locked. A locked room should appear only when rooms are asked for.

In DecoManager.GetLocked, the loop over each deco's containers adds every container whose locked flag is set. The _includeRooms argument does not filter anything there. So a locked Room, which is itself a deco container, slips into the list even when the caller passes false. Deco mode then treats that room like a lockable deco spot. The simplest fix is inside that condition: keep a locked container when rooms are included, or when it is not a Room. I prefer this over filtering at the call sites, because the flag already exists to express exactly this.

The test should boot with the xray room given an unlock ID so that it comes up locked, and assert that. GetLocked(false) should then equal exactly the plant and quest plant containers, in that order. GetLocked(true) should still contain the xray room, so the inclusive path is pinned down as well.